The backup screen's zipping of the client library (DataLib.zip) and the shared office folder (ShareData.zip) needs to build cleanly against the SharpZipLib now referenced. Backups must still zip the whole folder tree with no file or folder filtering.

When the library folder path is non-blank and the folder exists, the code calls fastZip.CreateZip with the target zip name, the source folder, recurse True, and an untyped Nothing for both the file filter and the directory filter. An untyped Nothing matches any reference type. With the SharpZipLib version in use, that probably leaves the filter arguments without a clear overload to pick, so the call is ambiguous or binds to an unintended one. The fix is to type both arguments as string with CStr(Nothing). That pins the call to the string-filter overload without changing behaviour: a null filter still means every file and every folder.

I considered passing empty strings. I prefer typed Nothing, because an empty string may not be treated the same as no filter. Both call sites need the same fix, and any other CreateZip calls in the project that pass Nothing still need a look. A test should back up a nested folder and check that the archive holds every file in every subfolder.